Several spots in the approach scene borrow a named constant only because its value happens to match the number needed. Both wall batches and the gate-sound lifetime use CLIMB_FROM, and the bird's end height uses FORK_SPREAD. If anyone retunes the climb or the fork, unrelated things would quietly change: wall chunking, how long the gate clang lives, how high the bird flies. A few locals are also misnamed, such as a gold-bag sphere called "crate". Every value should stay exactly as it is today, but be stated for what it actually means, so tuning one thing cannot break another.

Right now the two `Models.BatchChunked` calls for "ModularStoneWall" pass `CLIMB_FROM` as their numeric argument. These are the back gate wall built from `walls` and the castle front built from `ranks`. The destroy timer on `gateGo` uses the same constant. The bird that follows the player climbs to `Mathf.Lerp(45f, FORK_SPREAD, f)`, while the comment right above it says it climbs from 45 m to 70 m. None of these uses has anything to do with where the climb starts or how wide the fork spreads. The constants just hold a matching number: `CLIMB_FROM` is probably 30 and `FORK_SPREAD` probably 70. I need to confirm both values before touching anything, so that behaviour does not move at all.

That coupling is the whole problem. Changing `CLIMB_FROM` to move the climb would also change the chunking argument for both wall batches. It is probably a chunk size, but I should check `BatchChunked`'s signature to name it correctly. The same edit would shorten or stretch the clang's 30-second lifetime. Nothing would fail to compile, and the cause would be hard to trace. The same pattern shows up in sibling scene files: `FORK_HALF` stands in for 10, `TOP` for 40, and `ROOM_HALF` for 10. So this is one cleanup across several files, and in this file it means writing the real literal wherever the constant is unrelated.

I could invent new named constants for each value. But most of these numbers are used once or twice, right beside a comment that already says what they mean: "climbing from 45 m to 70 m" for the bird, and the gate's own context for the clang. A plain literal next to a prose explanation fits how the rest of the file is written, for example `Mathf.Lerp(-10f, 260f, f * f)` on the very next line. The wall chunk value appears twice with the same meaning. That one could justify a shared name later, but I'm keeping the edit purely about untangling, with no new concepts.

The renames follow the same idea. In the `ItemLooks.Dress` fallback, the gold bag gets a gold-coloured sphere, yet the variable is called `crate`. I'll call it `lump`, which is what it is. In `DistantHowls`, the clip loaded from "Audio/Enemies/Monster/Werewolf_Howl" is held in a variable named `naggy`, which tells a reader nothing. It becomes `werewolfHowl`. Both are local, so nothing outside the method depends on the names.

The edge cases all come down to exact equality. If `CLIMB_FROM` is not exactly 30, or `FORK_SPREAD` not exactly 70, then writing 30f and 70f changes what players see and hear. That has to be ruled out by reading the constant definitions, not assumed. I should also search the rest of this file for other uses of these constants, to make sure the remaining uses really are about the climb and the fork. Any other coincidental reuse should get the same treatment. The sibling files need the matching fixes: the cave's mouth lights and gap walls, the tower's platform and castle positions, and the dungeon soul volume. The last one is handled with a decibel-based expression rather than `ROOM_HALF`.

A test should pin down the current outputs rather than the constants. The stone wall batches should still receive 30 as their chunk argument. The gate sound object should be scheduled for destruction after 30 seconds. The bird's height at f = 1 should be 70 m above the player. Ideally another test changes `CLIMB_FROM` and `FORK_SPREAD` and asserts that none of those three values move. A scene-build smoke check should confirm the same wall pieces and chunks come out as before.